A challenge message whose "challenged" list is empty, meaning it names no challenged player yet, breaks message parsing. That message never shows up in the inbox or in the navigator's message count. Such messages should be parsed and listed like any other, so players see every challenge they receive.

Two parsing spots in the LorvoTix.Shadow code read the "challenged" field of a challenge. Each checks only that the field is not null, then reads the id and name from list[0]. When the server sends an empty "challenged" list, indexing the first element fails. The message is probably lost before it reaches the inbox, so the navigator's warning count stays one short. The fix is to also require that the list has at least one entry before reading it. If it is empty, challengedID and challengedName keep whatever values they already had. I use this guard rather than a try/catch around the read because an empty list is a valid state, not an error. Both parsers share the comment "Only the first challenged player is read", so both need the same guard.

In the test I add a .ChallengeIssuedMessage with challengeId "c1", shortCode "Player_MissionScore" and an empty "challenged" list. This follows the existing message already in the inbox. After half a second of play, ViewPanel_Navigator.buttonMessages.labelWarning should read "2", not stay at "1". The clear and refresh steps that follow should still leave the list empty.